When an artwork's name is written into the section file, the returned XML result sometimes comes back empty, even though a valid result existed beforehand. Separately, an artwork with no status crashes the flow at the PENDING check. Both should be handled gracefully, without losing results or throwing.

In the branch that builds the section file, xmlResult already holds a value before the block that runs when ArtworkXML contains "<ARTWORKNAME>". That block can leave xmlResult empty, and the caller then gets nothing even though a usable result was there a moment earlier. I plan to keep a copy of xmlResult just before the artwork-name step. Afterwards, if xmlResult is null or empty, I restore the copy. I prefer this to reworking the name-update logic. The fallback only applies when the result has truly been emptied, so a non-empty updated result still passes through unchanged.

Further down, strStatus.ToUpper() is called without checking for null. An artwork with no status throws here instead of going straight to reading the values. A null guard sends those artworks down the non-PENDING path.

Tests should cover two cases. First, an emptied result falls back to the earlier value while a successful update is kept. Second, a null status skips the PENDING branch.